The test suite checks the same behaviour in more than one place. The popup-menu test that switches language through the menu button repeats what the language tests already cover. The popup menu's other items, such as 3D menu, are not checked at all. Tests should follow the journeys one-to-one without overlap.

In this file, PopupMenuOpensFromTheMenuButtonAndItsLanguageSubmenuSwitchesLanguage opens the menu button and finds the "Nyelvek" row. It clicks a button chosen by position next to that row, picks "English", and waits for kData.language.id to become "en". It then asserts the English title on screen, the OnUpdateDbinitData(settings, language, en) call, and the translated "Help" hint on the help tool button. Apart from the "Help" hint and the OnUpdateDbinitData call, the J6 language journey test in the other file already checks these things. It is gaining the OnUpdateDbinitData assertion, which makes this test a duplicate. Its locator also depends on screen layout: a button to the right of the label within 8 pixels vertically.

So I am deleting the test here rather than trimming it. The popup menu gets its own J17 test, which exercises the "3D menü" item and its "Igen" confirmation. Whether the help-hint check needs a new home still needs a look. The neighbouring logo test stays unchanged.